In the commands that select by picked layer or by picked colour, cancelling the initial pick does not stop the command. The filter is then built from an empty buffer, so it carries no conditions and the selection takes entities of every type across the drawing. PICKSTYLE is not restored either. A cancelled pick should end the command quietly with PICKSTYLE set back to the value it had before. Nothing should be selected.

Each of the four selection routines (two layer-based, two colour-based) first asks the user to pick a face. It adds the 3DFACE start type plus the picked entity's layer or colour index to a buffer only inside the branch where the pick succeeds. It then always constructs a SelectionFilter from that buffer. If the pick is cancelled, the buffer is empty, and an existing comment already notes that the filter then has no conditions. The following selection is therefore unfiltered and grabs any entity type. That is the opposite of what the user meant by cancelling.

I'll add an else branch after each pick check that writes PICKSTYLE back from the saved `var` and returns. Restoring PICKSTYLE matters because these routines change it earlier and normally reset it near the end. An early return that skipped the reset would leave the user's setting altered. I prefer bailing out to adding a guard around the filter construction. After a cancel there is nothing meaningful left to do, and returning keeps the rest of each routine unchanged.

One point still needs a look. The early return skips the later `Dispose()` call on the buffer, so I should check whether these buffers are inside a `using` or a transaction that cleans them up anyway. The same change belongs in all four places so that the behaviour matches across them. A test should cancel the pick in each command and then assert two things: no entities end up selected, and PICKSTYLE equals its value from before the command ran.